The stand-alone sound sources do not respond to the sound settings. When the mute toggle or the sound volume changes, the wrong set of sources gets updated. Disabling and enabling sound with a fade also needs to act on the music source reliably, so that player audio settings take effect as expected.

UpdateStandAloneAudioSources is meant to push MuteSound and SoundVolume onto the stand-alone sources, but its loop walks audioSources. So the stand-alone sources never get the mute or volume values, and whatever audioSources holds gets them instead. The fix is to loop over standAloneAudioSources. Nothing else in that method needs to change.

In DisableSound and EnableSound, the fades and the mute flag go straight to the musicSource field. I am routing them through the MusicSource property. My guess is that the property resolves or lazily creates the source, while the raw field may still be null if neither method has been hit through the property yet. The OnComplete lambda that sets mute after the fade should use the same property. Although this change stays within one file, I still need to check that MusicSource exists with the behaviour I expect and that standAloneAudioSources is filled wherever sources are registered. A test should check that changing SoundVolume or MuteSound updates every stand-alone source, and that EnableSound and DisableSound work before the music source has been touched anywhere else.